The entity library does not compile because several types are referenced under namespaces they do not live in: some sit under ObvaRen.Entities.Series.Two and others under Dalsalix.Zalvalor.Entities. Every reference should resolve to the right type so the solution builds and entities still serialize to BSON and JSON.

In the Torvera file, TorveraLead names its campaign-recipient interface by the partial path PrimaryEntities.UltimateCampaign.IArcCampaignRecipient. Inside ObvaRen.Entities.Series.Two.PrimaryEntities.Torvera, C# resolves that prefix against the enclosing namespaces. It lands on ObvaRen.Entities.Series.Two.PrimaryEntities and never reaches Dalsalix.Zalvalor, where the interface probably lives. WelbelixClientContact likewise derives from ObvaRen.Entities.Series.Two.BaseEntity.BaseThing, but BaseThing probably lives under Dalsalix.Zalvalor.Entities.BaseEntity. I plan to fully qualify both names with the Dalsalix.Zalvalor root. I am not adding a using directive here, because the file already works in the ObvaRen tree, and a second using could make short names like BaseThing ambiguous. The full name also removes any doubt about which tree is meant.

The same mismatch runs through other files, in both directions. Their using directives need swapping (TaskManagement, JobPortal, PlatformDataService, OBTADEX and others), and the Arc file's ReplyTo list needs its element type re-pointed. A test should check that the solution builds and that TorveraLead is assignable to the Dalsalix interface. It should also check that the sample entities give the same result when read back from BSON and from JSON.